On the project page (page 3) of the wizard, Next moves on even when no project, no block folder, or no module of the chosen product has been found. The user then lands on later pages with nothing to work with. Next should refuse to advance in these cases, stay on the page with its captions intact, and show a warning in the wizard's current language saying what is missing. Also, Next should not be usable as soon as the IC/RK panel opens.

The Next handler switches on page_counter and then always increments it. As far as I can tell there is no branch for page 3, so Next there just advances without checking anything. I'll add a case 3 that checks, in order, that tb_Project is filled, that tb_BlockOrdner is filled, and that GetCount() is not zero. On the first failure it warns and returns before the increment, so the page stays at 3. If all checks pass, it hides panel_select and shows panel_reread. The warning goes through Custom_MB with a German or English text and title chosen by the german flag. Before the dialog it calls hl_changer(page_counter), which probably keeps the headline and captions for this page instead of leaving them stale.

In the IC/RK branch I also disable but_next when panel_IC_RK is shown. What re-enables it still needs a look. Tests should cover three things. First, Next with nothing chosen gives "Please choose a project first." and stays put. Second, with a project but no block folder, the page stays 3, the top stays "STEP 7 project", and the second message asks for a block folder. Choosing the sample for rb_cp and rb_pn should list its devices, reach page 4 and show no messages.